When saved gear is loaded into the main screen, the matching button lights up and the gear becomes current, but the menu's own selection isn't updated to match. Later actions that rely on the menu selection then act on stale or missing gear. Loaded gear should also count as the selected item.

Right now the switch on the loaded gear name (轻装, 重甲, 长武, 重武, 大盾) assigns the shared object to 当前装备 and calls 高亮方法 on the matching button, but it never touches 选择装备. Gear picked from the menu does set the selection (to a copy, per the comment), so after a load the highlight says one thing while 选择装备 still holds whatever it held before, possibly nothing. I'll assign both fields in each case to the same shared object and update the comment to say so. Routing the load through the menu's own pick handler is tempting, but it stores a copy, and the existing comment says loaded gear deliberately keeps the shared reference.

Because 选择装备 now aliases the shared object after a load, anything that edits the selection in place would change the shared gear too. Whatever consumes 选择装备 still needs a look for that. A test should load each of the five names and check that 选择装备 is the same reference as 当前装备 and that the right button is highlighted.